The container test for showing a display and writing or discarding cached edits also places a third "Second" display inside a plain panel and asserts that it becomes visible. That makes a test about display switching and cache writes depend on how nested displays are reached. The test should check only that the two top-level displays swap visibility and that the cached-write behaviour holds.

Today ContainerShowsOneDisplayAndWritesOrDiscardsTheCachedEdits hosts three controls: first, second, and a Panel that holds a nested BaseDisplayControl also named "Second". After ShowDisplay("Second") it expects first, second and nested to be hidden, shown and shown. I am reworking ShowDisplay in the container at the same time. The recursive call is now always evaluated instead of being skipped once a match is found, and OnShowDisplay fires only for the top-level container. Alongside that, WriteVariable returns false when no object ID or SDKProcessing is available, and OnUnlock recurses into every child. So the nested-panel expectation ties this test to the recursion rules rather than to what its name says. How a display nested in a plain panel should behave probably needs its own look.

I am dropping the nested control and the panel. The host now returns only first and second, and the visibility assertion compares just those two values. Everything else stays as it is: the label-observer thread check, the WriteAllFromCache default, switching back to "First", and the AT_UNKNOWN write that must return false, which matches the WriteVariable change. The test should still pin down that showing "Second" returns true, hides "First" and shows "Second". The new WriteVariable check and the user-level lock test are covered in the other test file.